The entity factory and its component pooling are hard to read and maintain because nearly every parameter and local has a one-letter name: `h`, `p`, and so on. In the constructor, for example, nothing tells a reader which number is the entity capacity and which is the per-type component capacity. The same holds across the entity-system classes that work with it. I want descriptive names throughout so the code can be reviewed and extended safely. Behaviour must stay exactly as it is: id numbering, what goes back to which pool, and the null check on release.

The factory builds a `TypePoolRegistry` for components and an entity pool `v`, hands out entities wrapped in a fresh `EditablePart` with an id taken from the static `myNextEntityId`, and returns entities to its own pool only when they are a `v.A` whose `bwg` is this factory's pool. `TypePoolRegistry` lazily creates a `TypedObjectPool` per type on first `Acquire`. Its `Release` throws `LevelLayers.K` on null and silently ignores a component whose runtime type never got a pool. All of that is sound; the problem is purely legibility.

The cause is the naming. Parameters are `h` and `p` everywhere regardless of role, so the constructor reads as `(int h, int p)`. You have to trace the body to learn that `h` feeds the entity pool and `p` feeds the registry's per-type capacity. Locals reuse the same letters: `p` is the pattern-matched pooled entity in `B`, the new id in `A()`, and the pool in `Acquire`. The system classes have the same problem with `ProcessEntity(EntityBase h, float p)`, and components use names like `L.byf`, `w.ccu` and `ccw`. So I'm renaming to role-based names: `entitiesCapacity`/`componentsCapacity`, `type`, `entity`, `id`, `pooled`, `wrapped`, `pool`, `component`, `deltaTime`, `filter`, `priority`, `world`. The component types get readable names with a `Key` index and fields like `isEnabled`, `actor` and `updatable`.

I'm keeping this strictly a rename rather than also reshaping logic the code invites questions about. Examples are the hard-coded 8096 passed as the registry's second argument, which `TypePoolRegistry` never uses, or the new wrapper allocated on every `A()`. Touching those would turn a mechanical, reviewable change into a behavioural one. So the unused registry parameter can stay as `p` for now, and only the capacity it does use gets named. The constructor mapping has to be preserved precisely: the first argument goes to `v`, the second to `TypePoolRegistry`. Swapping them while renaming would be an easy silent mistake, since both default to 1024.

Renaming parameters in C# is not entirely free. Any caller passing named arguments like `h:` or `p:` stops compiling, so I need to search for those. Overrides such as `A(EntityBase)`, `a(EntityBase)`, `B(EntityBase)` and `ProcessEntity` can use different parameter names than their base declarations without breaking. Still, keeping them consistent across `EntitySystem`, `ResettableSystem`, `NoOpSystem`, `LevelUpdateSystem`, `ActorUpdateSystem` and `SafeUpdateSystem` is the point. `EditablePart` and `IfAtPlaceNode` are part of the same sweep. The component renames (`L`→`LevelUpdateComponent`, `w`→`ActorComponent`, `cae`/`caf` on `PathComponent`, `cbw`/`I()` on `EntityObjectLink`) ripple to every reference, and the compiler will find those.

I'll also keep the explanatory comments intact and in place. They carry real information: the id is read before the increment, so the first entity gets 0. The base receives the wrapped entity rather than the wrapper. The id is set to -1 before base removal handling. Release ignores unknown types.

For tests, I want to pin behaviour the rename must not move. The first entity created gets id 0 and ids increase by one. Both wrapper and wrapped entity carry that id. Removing an entity sets the wrapped id to -1. An entity not from this factory's pool is not disposed into it. `Release(null)` throws. Releasing a component of a never-acquired type is a no-op. Acquiring the same type twice reuses one pool. A construction test with distinct capacities would catch an argument swap.